In HeroEvolutionDown, the local that holds the ring sprite index is called `value2`, which says nothing about its purpose. Readers have to trace it to learn that it picks the "x" ring sprite. Please give it a descriptive name with no change in behaviour.

In `show`, the ring sprite index is `upgrade_level + 1`, capped at 5, and it is stored in a variable named `value2`. A second method works out the index from `value` as `Mathf.CeilToInt((value + 1) / 2f)`, also capped at 5, and stores it in a `value2` as well. In both places the result only feeds `ring.spriteName = "x" + ...`. Beside a nearby `value` meaning something else, the `2` suffix suggests a link that isn't there. I'll rename both to `ringNum`, which matches the `ring` sprite they drive.

This is a pure rename. The formulas, the cap at 5, the "x" prefix and `value` itself all stay as they are. I'm not pulling the two computations into a shared helper, because they use different formulas and merging them would blur that difference. Each variable is local to its own method, so nothing outside the file changes. The existing behaviour should stay pinned: ring sprites "x1" to "x5" across upgrade levels, including the cap.